In the item analysis report, items whose answer key lists several accepted options show wrong correct and incorrect counts. The correct count carries over from earlier students instead of being recounted per item, and incorrect is not measured against the total number of students. Both figures should be accurate.

For a key longer than one character, the code adds to sIndicator(iKeyIdx) the tallies (sCorrect, sBlank and the others) for each option the key contains. It never resets sIndicator first, though. Because this block runs again as more students are processed, each pass adds the full option tallies again, so the value keeps growing. Incorrect is then set to bMax minus sIndicator. bMax is not the number of students who answered, so subtracting from it does not give "everyone else". The single-option branch keeps a running count instead, and I want the multi-option branch to match that outcome by recomputing from scratch each time.

So I will set sIndicator(iKeyIdx) to zero before adding the option tallies, and compute sIncorrect as sTotalStudentCount minus sIndicator. It is still worth checking that sTotalStudentCount holds the right value when this code runs. A test should use a key such as "AB" with a few students and check that correct equals the number who chose A or B, and that correct plus incorrect equals the student count.